When a bullet flies out of range, it only removes itself from player 1's bullet list. Shots fired by player 2 or by enemies stay in their owners' lists after they leave the scene. Those lists keep growing, and the game keeps updating and collision-checking shots that are gone. Every out-of-range shot should leave whichever owner list holds it, and the game should run on normally afterward.

Right now Bullet's update, once the shot is out of range, removes it from the scene graph and from Game1.get().player1Character.bullets. Nothing else is cleaned up. The bullet has no reference to its owner, so it can't know which list it belongs to. Adding an owner field would mean changing every place bullets are created, and those are in other files. The simpler route is to also call Remove on player2Character.bullets and on each enemy's bullets in c_enemies. List.Remove is a harmless no-op when the item isn't in the list. This is a linear scan over a few lists, which is fine at this scale.

The tricky case is the caller. check_bulletCollision loops over c.bullets[i] and calls update inside that loop. If the bullet removes itself during update, indexing c.bullets[i] afterward can go past the end of the list. So that loop needs a guard: if i equals c.bullets.Count, break. A test should check that an enemy shot disappears from its enemy's list only after passing the camera. It should also check that a player shot disappears after Z > 5000. Finally, it should confirm the GameplayScreen is still running.